The registry helpers leak handles. Every write to a current-user or local-machine path opens a subkey just to make sure the path exists and never releases it. The code that lists the power-policy subkeys also keeps its key open after reading the names. Over a long session, with frequent saves, these handles pile up.

Reads and writes should keep their current behaviour. A missing key or value still reads back as null, and a write to a path that does not exist yet still creates it. The difference is that every key opened along the way is released once it has been used.

In `ReadFromRegistryLocal` and `ReadFromRegistry`, `key` is declared unassigned. The catch sets it to null so the compiler accepts the later `key != null` check. The write paths call `Registry.LocalMachine.CreateSubKey(m_path)` or `Registry.CurrentUser.CreateSubKey(m_path)` and throw away the returned `RegistryKey`. They then open the same path again for writing. That discarded key is never closed, so each save leaks one handle. In the power-policies listing, `keyOfPowerPolicies` is used for `SubKeyCount` and `GetSubKeyNames()` and then left open.

I could keep the returned key from `CreateSubKey` and write through it instead of reopening. That would reshape both write methods and the `WriteKey` handling around them. The smaller fix is to close the throwaway key at once with `.Close()` and leave the existing reopen-and-`SetValue` flow alone. For the read methods, I initialise `key` to null at its declaration and drop the assignment in the catch. The null check then works the same whether or not the open fails. I also extend the summary to say an opened key is closed either way. I still need to confirm that the `key != null` branch actually closes it. For the policy list, I close the key right after the names are read. If `GetSubKeyNames()` throws, the close is skipped, and I should look at what the surrounding catch does in that case. The writer-flush change elsewhere follows the same aim of always releasing handles.

A test should check three things. First, a read of a missing key or value still returns null. Second, writing to a path such as `Activity\0` that does not exist yet creates it, and the value reads back. Third, many repeated writes and policy listings do not make the process handle count grow.